The HMI device type list stops at the grip pro display (16). The newer displays in the UI slot, with identifiers 17 through 24, therefore show up as unidentified. The operating-mode enum also has no value for a display that is not connected (5), and has no general "OK" state that the rest of the code can check against. Both should be covered so the tool reports these displays and states correctly. The device must also still register its parameters with the motor controller's refresher for the boot sequence.

The display-type enum lists codes up to GRIP_PRO_DISPLAY = 16 and then jumps to UNKOWN_DISPLAY = 255. Any of the newer units reporting codes 17–24 cannot be named. I'm adding those codes with the names used for them: MDF001, MDFxxx, LCD850EnterMUA and so on. The operating-mode enum only knows NORMAL_MODE through POWER_DOWN. I'm adding NOT_CONNECTED = 5. I'm also adding OK as an alias of NORMAL_MODE rather than as a new number, so it equals the value the device actually sends for normal operation. Code that asks "is the display OK" then needs no extra mapping. Existing values stay untouched, so stored or compared values keep their meaning.

The constructor hands Parameters to motorController.ParameterRefresher.AddParameter with refresh setting 1. That call probably no longer resolves cleanly against the refresher's overloads, or against the type Parameters is exposed as. That still needs a look in the refresher. An explicit cast to IDictionary<System.Enum, Parameter> picks the dictionary overload without changing what gets registered. A test should confirm that codes 17–24 and 5 map to the new names, that OK == NORMAL_MODE, and that constructing the device still registers its parameters with the refresher.